The tween component's internal names make its timing logic hard to follow. The field `value_X` actually holds the normalized progress of the tween, a fraction of `TimeClamp`. The local `timer` in both coroutines is not a timer at all: it is the blend weight returned by the animation curve. Anyone reading or changing the play and reverse logic has to work this out from the arithmetic first. I want these values named for what they hold. Play, reverse, resume-from-midway and event firing must all behave exactly as they do today.

Here is what the component does now. `Play` resets `value_X` to 0 and starts `StartToEnd`. `PlayReverse` leaves `value_X` as it is and starts `EndToStart`. Each coroutine back-dates `startTime` from the stored value so that a run interrupted partway resumes from the same point. Each frame it recomputes `value_X` as elapsed time over `TimeClamp`, or one minus that when reversing. It passes that to `curveTest.Evaluate` and stores the result in `timer`. It then scales `moveLength` by `timer` in one of six `tweenKind` branches. When a run ends, the field snaps to exactly 1 or 0, and `tickStartEvent` or `tickEndEvent` fires.

The trouble is the names. `value_X` sounds like an axis component and says nothing about being a 0-to-1 fraction of the duration. `timer` strongly suggests seconds, yet it is a curve output used as an interpolation weight, and it can go above 1 or below 0 when the curve overshoots. That matters in the back-dating lines, which are the subtle part. There a reader has to see that `(1 - value_X) * TimeClamp` converts a fraction back into seconds. I am renaming the field to `progress` and the local to `weight`. `progress` describes the fraction honestly. I considered `elapsed`, but that would repeat the same unit confusion in reverse. `weight` matches how the value is used.

The code also invites a bigger cleanup. The six-way branch is duplicated almost line for line in both coroutines, and it could be folded into one helper that applies a weight. I am deliberately not doing that here. This change should be a pure rename with no behavioural difference, so that it is trivially reviewable. Deduplication can follow as its own step, once the names make the shape of the code obvious. The neighbouring utilities are getting the same kind of naming cleanup, and that keeps each piece small.

Edge cases are mostly about not disturbing anything. `value_X` has no access modifier, so it is private. Without a serialization attribute on it, renaming it should not drop any inspector data. I still want a quick search for anything that touches the name indirectly, such as reflection, string-based lookups or animation bindings, although that is probably unused. The `!= 0` and `!= 1` checks, the `< 1` and `> 0` loop conditions, and the final snaps must keep their exact form. The resume and restart semantics depend on them. The local `x`, `y`, `z` in the rotation branches stay as they are, because they really are Euler components.

Beyond the identifiers, the comments must follow. The `PlayReverse` comment says the field is kept, and the back-dating comment in `EndToStart` explains the 0.75 example in terms of the old name. Both should refer to `progress`, or they will point at something that no longer exists. The Chinese loop comments and the overshoot notes stay valid as they are.

A test should pin down that behaviour is unchanged. Calling `Play` after a partial reverse must restart from `StartPoint`. Calling `PlayReverse` partway through a forward run must continue from the current point without a jump. With `TimeClamp` of 2 and progress at 0.75, the reverse must resume as if 0.5 seconds had already elapsed. A forward run must end with `tickStartEvent` and a reverse run with `tickEndEvent`, each fired once after the final snap. A curve that overshoots past 1 should still push the target beyond `EndPoint` on the way.